Several entity classes keep a `ZalroLixEntities` field named `modelo` that holds a context which is already disposed. Its only purpose is to let the lookup getters open a short-lived context for a query. The context should belong to each lookup instead. That removes stale state from the entities and makes it clear that nothing is shared between reads.

Right now the class declares a private `modelo` field. The comment on it says the field is private and separate from the tracking context. `dscVeiculo` and the placa getter each assign a new `ZalroLixEntities` to that field inside a `using`, query `veiculo` by `idVeiculo`, and return `descricao` or `placa`. Once the getter returns, the field still points at a disposed context. Two overlapping reads would also share that one slot. Nothing depends on the field outliving the `using` block, so keeping it as instance state only creates confusion. It may also matter for serialization, since FaturaSaque has to mark its copy `[NonSerialized]`.

The fix is to declare the context as a local inside each `using` and delete the field along with its comment. Query behavior stays exactly the same: a fresh query on every read, and the `FirstOrDefault()` result is still dereferenced without a null check, so a missing vehicle still throws. I won't change that here. The same field exists in the other entity classes, such as TipoEstruturaCamadas, FreteDocumentos, NFCartaoDesconto and AgendaCompromissosAnimal, so each of them needs the same edit. I also need to check every class for any other getter that assigns `modelo` before I remove the field, because otherwise it won't compile. For a test, I would check that both getters return the right values for an existing vehicle.